The music editor misbehaves in several related ways. After playing, pausing and then clicking Clear All, pressing Play can throw, and the playhead does not start from the first slot. Importing a saved song whose slot count is not a multiple of 16 drops the last partial line, so those notes never appear and the bass track is shorter than it should be. Lines added after an import can pick up song data instead of rests. Putting a second note into a slot that already has one produces a merged string that cannot be read back. All of these should just work.

Today the clear routine resets totalLines, currentLength and the note counters but leaves songNumber alone. It probably holds the playback position, so after play, pause and Clear All it points past the cleared song, and the next Play can index out of range or start the meter in the wrong place. Resetting it with the other counters is the fix. On import, totalLines is computed as Mathf.Ceil(currentSong.length / 16). The division probably happens in integers before Ceil sees it, so 20 slots become 1 line and the remainder is lost. Dividing by 16f keeps the partial line, but then the arrays are shorter than totalLines * 16 while createLine expects full lines. So I pad both currentSong and currentBass with "rraa" rests up to that length and set currentLength to match. The bass track may be shorter than the melody, and padding both to the same boundary covers that.

renderSong sets songIsLoading so createLine and createBassLine read from songNote and songBass, but it never clears the flag. A later New Line would keep pulling song data. Setting it false once the loop is done is simpler than making every caller reset it.

When a note is added to a slot, the code appends noteKey plus instrument straight onto the existing string, so two notes run together with no boundary. I put a "+" before the new note when the slot is not empty, in both the melody and bass handlers, so chords split cleanly. The code that removes a note from a slot probably expects that separator, and I still need to check it. Tests should cover these cases. Pressing g3, e3, g3 on one bass slot should leave "e3aa". A 20-slot import should show two pages, 32 bass slots and the note at index 19. After play, pause and clear, Play should not throw and the meter should sit at n_0.